The main service is full of literal values scattered through its code: the registry paths and value names it reads and writes, the name of the unlock file it looks for on removable media, and the caps on how many default gateway addresses and SSIDs a policy may register. The probation log message also prints a fixed 25 instead of the real limit, and one property is assigned twice in a row. Each value should be defined once and shared, so the service, the shared library and the tools cannot drift apart. Behaviour must not change.

Right now the service's start-up path checks for the TrustDelete key under LocalMachine with a literal path. If the key is missing, OpenSubKey returns null and the Close call throws a NullReferenceException. That exception is caught, and the key is then created with a literal path and seeded with _tdPreset under a literal value name. Elsewhere, timer_Elapsed checks for a literal "unlock.txt" on UnlockKeyDrive and reads the tools' lock State from another literal registry path. LoadSettings caps parsed default gateways at 3 and SSIDs at 10, with the number typed out more than once in each block. None of these is wrong today. The problem is that the same strings and limits probably live in other projects too, so a rename or a new limit means hunting down every copy.

The plan is to move these values onto the shared Consts class, which the library code already uses for OblockFullPath and LogPath. I will add entries for the TrustDelete key and its preset value name, the tools key and the State value name, the unlock file name, and the gateway and SSID maximums. The values must stay exactly as they are now: same paths, same value names, and limits of 3 and 10. Otherwise existing machines would look in the wrong place or accept a different number of entries. The library's oblock and obunlock arguments and its location log file name move to Consts in the same sweep, and the registration tool stops passing bare 0/1/2 for ProxyType.

I could instead declare private constants inside this service class. That keeps the change local, but it does nothing against drift between the service and the other components that touch the same keys. The shared Consts class is the better home.

A few small details need care. In the SSID block, the maximum appears three times: once to size _registeredSsids through Math.Min and twice to clamp cnt. Both must use the same constant, or the loop could index past the array. The gateway block has a similar issue. _registeredDgAddresses is sized to the full parsed length while only cnt entries are filled, and I leave that as it is, only swapping the cap. The probation message should interpolate MaxCountOfProbation rather than print a fixed 25, so the log matches the comparison actually used. The "Can't find unlock.txt" log text can stay as written. Its visible wording does not affect behaviour, though it would be tidier to interpolate the constant later.

The double assignment of ModernStandbySupport, first false and then the result of CommonUtils.IsInstantGoSupport(), is dead code. I will drop the first line. The value after that statement is identical.

For tests, I want to pin down that each new constant has the same value as the literal it replaces: both registry paths, both value names, the unlock file name, and the caps of 3 and 10. A LoadSettings test should feed more than ten SSIDs and more than three gateways and check that only the capped number are kept, with no index errors. A start-up test on a machine without the TrustDelete key should confirm the key is created with the preset under the same value name as before.